Across the interop wrapper classes, the calls that unbox native results and pass pointers are cluttered with redundant casts, such as turning an IntPtr into an IntPtr before dereferencing. I want them removed so the generated bindings read cleanly and are easier to audit, with no change in behaviour.

In this file, the two LZ4Codec decode wrappers call il2cpp_runtime_invoke, raise any native exception, and then read the boxed int result. The read is written as `*(int*)(IntPtr)IL2CPP.il2cpp_object_unbox(intPtr2)`. il2cpp_object_unbox probably already returns an IntPtr, so the extra `(IntPtr)` cast does nothing. Only the explicit `(int*)` conversion is needed, and dropping the middle cast leaves the dereference and the four-byte read exactly as they are. I'm going with the minimal edit, removing the cast, rather than restructuring to use Unsafe.Read or a helper. That keeps the generated shape the same as the sibling formatters.

Other files need the same cleanup: casts on static field get and set, `(void**)` casts on parms that are already `void**`, and `(Il2CppObjectBase)` upcasts in StringEncoding. Since this is purely syntactic, the main check is that everything compiles to the same thing. A regression test should decode known LZ4 input and confirm the returned length is unchanged.